Several test classes in Tests.PCConfig each keep their own copy of the same add-a-library-device helper. That helper opens the Add dialog for a node, picks a device by name and runs the add command. The copies should collapse into one shared helper so that a change to the add flow only has to be made in one place.

HardwarePageTests already has a private static Add(sd, addNode, name, count = 1). It builds AddDeviceViewModel.ForAddNode, selects the device whose Name property matches, and returns the view model. The other test classes repeat the same steps but return different things: two return AddedNodes.Single(), one returns the whole AddedNodes list and sets NumberOfDevicesToAdd from a count. I'll make the HardwarePageTests version internal and give it a doc comment. Because it returns the view model itself, each caller can keep its own return shape, either .AddedNodes.Single() or .AddedNodes, as a one-line expression body. Passing count through covers the multi-device case. Each caller still resolves its own add node, whether from the master's descendants or from the root collection.

While editing the change-parent test, I'll also stop relying on Application.DoEvents for the MvvmLight messenger clean-up. Under Mono that clean-up can post to another test's window context and hang, so I'll create a fresh Messenger with no synchronization context in place. The existing tests should still pass unchanged.